The pivot table's visual-totals toggle still reaches into the parser builder through its old axis members, the column and row objects and their hierarchy collections. The parser builder now exposes these under new names, so this code no longer matches it. The toggle should find the hierarchy on the column or row axis, flip its visual totals and rebuild the query exactly as before, using the builder's current members, so the pivot table builds again.

Today the routine looks up the hierarchy's unique name in the parser builder's column hierarchies. If it finds it, it negates VisualTotals, walks the matching layout hierarchies and sets MyAxis to Columns. Otherwise it tries the row hierarchies the same way. Afterwards a Select on MyAxis calls SetVisualTotals on the matching axis object and takes the text from GetQuery. The logic is fine. The trouble is that the builder's per-axis objects are now ColumnParser and RowParser, and their collection is ParserHierarchies, so every reference to Columns, Rows and Hierarchies has to follow.

I could add old-named alias properties on the builder and leave the callers alone, but that keeps two names for one thing. The other AdomdPivotTable partial files, for drill-down, level expansion and descendants, are moving to the new names at the same time, so I rename here as well and change only the member paths. Control flow, the CType casts and the GetQuery call all stay as they are. One thing still needs a look: whether the ParserHierarchies indexer returns Nothing for an unknown name, the way the old lookup must have for the Is Nothing fallback to rows to work. A test should toggle a hierarchy on columns and one on rows and check that the flag flips and the query matches the earlier output. It should also check that a hierarchy on neither axis leaves MyAxis as None and the query empty.